The properties editor panel for electronic institutions is full of explicit upcasts that add nothing. Components are cast to `Component` before being added to the panel. Labels and the scroll pane are cast to `JComponent` before setting tooltips and borders. The current properties object is cast to `ElementProperties` just to call `equals`. The sibling editor panels carry the same clutter. This noise makes the layout and change-detection code hard to read and review. The panel should be written with plain, direct calls, and its behaviour should stay exactly the same.

Right now the panel builds its layout by adding five children at fixed indices. Index 0 is a name label and index 1 is a text field. Index 2 is a label for the electronic institution and index 3 is a non-editable combo box. Index 4 is a scroll pane wrapping a description text area. Every `add` call wraps its argument in a `(java.awt.Component)` cast. The localisation method fetches those children back by index and sets text, tooltips and a titled etched border. Each tooltip or border call goes through a `(JComponent)` cast, even though the variables are already typed as `JLabel` and `JScrollPane`. In the properties-change path, the code compares `properties` with `model.getEInstitutionProperties()`. It checks the reference first, then calls `equals` through an `(ElementProperties)` cast.

None of these casts narrow anything. They are all upcasts to a type the variable already is, so the compiler inserts nothing meaningful for them. For the virtual methods involved (`setToolTipText`, `setBorder`, `equals(Object)`), dispatch still goes to the runtime type. The only way an upcast can matter is overload resolution. If the target type's static type picks a different overload than the subtype would, removing the cast changes which method is bound.

So before I strip them, two points need a look. First, does `EInstitutionProperties` or anything between it and `ElementProperties` declare an `equals` overload taking a narrower parameter type? If it does, dropping the cast would bind the call to that overload instead of `equals(Object)`, and the change-detection rule could shift. If only `equals(Object)` exists, the call binds identically. Second, does this panel class or a superclass declare its own three-argument `add` with a parameter type more specific than `Component`? Without that, `add(JLabel, GridBagConstraints, int)` resolves to the same `Container.add(Component, Object, int)` as before. `setToolTipText` and `setBorder` live on `JComponent`, and calling them on `JLabel` or `JScrollPane` reaches the same methods.

I'd rather remove the casts outright than replace them with helper wrappers or a typed field per child. The code already uses local variables of the concrete Swing types. Direct calls on those variables are the simplest readable form. Restructuring how children are stored would be a separate, riskier change. The sibling editor panels use the same patterns, such as `JTextComponent` casts for `getText` and `setText`, `Component` casts for `addFocusListener`, and `EventObject` for `getSource`. They should get the same treatment so the family of editors reads consistently.

The edge cases in the equality check must stay intact. The reference comparison `properties != properties2` still short-circuits, so identical objects, including both being null, produce no edit. When `properties` is null and `properties2` is not, the null branch still triggers the edit without calling `equals` on null. Only the non-null case reaches `equals`, and it must keep returning what it returned before. The index-based `getComponent` calls in localisation also depend on the insertion order and indices in the layout code, and those stay the same.

A test should pin down the observable behaviour rather than the casts. After construction, the panel should expose a `JLabel` at 0, a `JTextField` at 1, a `JLabel` at 2, a `JComboBox` at 3 and a `JScrollPane` at 4. After localisation, the labels and scroll pane should carry the localised tooltip texts, and the scroll pane should have a titled border with the description text. For change detection, the test should show the following. Setting equal properties yields no undoable edit. Setting the same instance or null-to-null yields none. Setting different properties, or moving from a value to null, yields exactly one `ChangeEInstitutionPropertiesUndoableEdit`.